The resonance (GongZhen) page of the gem panel shows the wrong refining coefficient for a cloth. The refined gems' FB_DiamondCuiLian Rate values should add up into the coefficient shown, so that refining a gem visibly raises the resonance bonus. Today the refining's contribution does not show up correctly.

GetCuiLianIdList builds its list of refining ids, then hands that same list back to MyListPool<int>.Recycle just before returning it. The caller therefore holds a list the pool already owns. The coefficient method makes things worse: it calls GetCuiLianIdList again on every check of the loop bound and once more for each element. Each call may rent the same pooled instance and refill or clear it, so the Rate sum can come out wrong.

The fix is to give ownership to the caller. GetCuiLianIdList stops recycling and returns the list it filled. The coefficient method fetches the list once, sums tb.Rate over it, and recycles it after the loop, inside the null check. Every other caller of GetCuiLianIdList still needs a look, because each one now has to recycle the list itself. A test should open the GongZhen page and check that the coefficient label reflects the refined gems. The expected value should change depending on whether the level-4 gem has been refined.